When a needed path is missing, the error log says "No DSP folder file", which is wrong because the DSP input is a folder. Each message should name its item correctly, so a folder is called a folder and the others are called files.

Today `bralania_file_names` holds bare labels such as "boot loader" and "DSP folder". Each error site adds the word " file" itself: the check on `bralania_file[file_type]` here, and the path check in the window's combo handler. So index 3 comes out as "DSP folder file". I could special-case index 3 at each call. It is cleaner to put the noun into the table ("boot loader file", "firmware file", "kernel file", "DSP folder", "firmware saving file") and drop the appended " file" from every format string. That keeps one source of truth. Any other user of the table probably needs a look so it does not end up saying "file file".

The window caller gets the same edit. While I am in that caller, I also want to free the ANSI copy from `Marshal.StringToHGlobalAnsi` after `BRALANIA_Set_File` returns. That is only safe if `BRALANIA_Set_File` copies the path rather than keeping the pointer, which I should confirm. A test should pin the exact text for index 3 ("No DSP folder") and for one file entry ("No kernel file").